The SQLite connection probes in the options screen open the wrong file. They append "\DraveTra.dat" to sSqliteDBPath, even though that setting already names the database file itself. As a result, the check buttons test a different path from the one the table steps use. The probes should open exactly the configured file.

Both btnSQLiteFilePath_Click and btnCheckFile_ScriptingCommand00_Click build their connection string as "data Source=" + sSqliteDBPath + "\DraveTra.dat;Version=3". That treats the setting as a directory. The table steps that follow are meant to open sSqliteDBPath as the database file. So the probe opens, or creates, a DraveTra.dat nested under a path that is really a file. That probably fails, or it reports success on a different database. The fix is to use sSqliteDBPath directly as the Data Source and keep Version=3. This also removes the old doubled-separator quirk with trailing backslashes. The behaviour that a missing file gets created stays the same. I'm keeping the lock, dispose and finalizer sequence around each probe as it is.

The two builders are duplicated, so both need the same edit. Other places that build this string may still append the file name and should be checked. A test should confirm that the probe opens the configured path exactly, and that a missing file is created there and not in a subfolder. Separately, the groups grid's SqliteGroupsGrid_RowValidated handler gets wired to RowValidated.